Repair order line handling dispatches on the item type ID with bare numbers 1 through 6 for labor, part, sublet, fluid, misc part and tire. The meaning lives only in scattered comments, and the same literals repeat across counting, bucketing, goal lookups, XML export, part kits and invoice splitting. Readers cannot tell what a case means without the comments, and a typo would be silent. These switches should name each item type by its kind, with behavior unchanged.

In this file, the repair order detail code walks roDet.roLine twice. The first pass switches on ItemTypeID and increments laborCount, partCount, subletCount, fluidCount, mpCount or tireCount. The second pass copies each line into roLabor, roPart, roSublet, roFluid, roMP or roTire and advances the matching counter. Both passes key on the literals 1 through 6, and only the second has comments saying which kind each case is. Nothing ties a number to its kind except convention, and the same convention is spelled out again in the goals, export, part kit and invoice code.

I want the number defined once, on the class that models each kind: cLabor.LaborType, cPart.PartType, cSublet.SubletType, cFluid.FluidType, cMiscPart.MiscPartType and cTire.TireType. A single shared enum would also work. But ItemTypeID is compared as an integer everywhere and is probably stored as an int in the database, so an enum would need casts at every use. Integer constants keep the switch cases legal, since C# needs compile-time constants there, and leave each type's number beside its class. The constants must be const rather than static readonly, or the cases won't compile.

The values have to match the old literals exactly: labor 1, part 2, sublet 3, fluid 4, misc part 5, tire 6. Otherwise the counts and the bucket arrays go wrong without any error. The other call sites change the same way, including assignments such as pkp.ItemTypeID in the part kit code and the invoice split that hard-codes the part type. A test should build a repair order with one line of each type plus one unknown ID, then check that the six counts and array contents are the same as before.